The Intent-launching code in this activity uses an inconsistent mix of throwaway local names. Some places call the variable activity2, others intentl1. Some handlers also spell out brasaren.showallactivity in full, even though the code already sits in the brasaren namespace. The same pattern shows up in other screens and adapters, with names like o, trt and t, and a button variable called sholin. This makes the navigation code harder to read and search. I want every Intent local to follow one clear naming convention, with no change in which activity opens, what extras it carries, or its request codes.

At present, every place in this activity that opens another screen builds an Intent under a name that says nothing about it. The back-navigation path that runs when globalvar.startfrommain is false creates activity2 for mainactivity. It adds ClearTop and NewTask, starts that activity, and calls Finish. The two login checks also use activity2 and call StartActivityForResult with request code 20. The four "show all" handlers use intentl1, each pointing at brasaren.showallactivity. They are _llshowallcomment_Click, _llshowallnews_Click, _llshowallpropertis_Click and _llshowallshop_Click.

The behaviour is fine. The problem is readability and consistency. A reader scanning for where an Intent is configured has to notice that activity2 is an Intent and not an activity. They also have to work out that intentl1 is the same idea under another name. The fully qualified brasaren.showallactivity adds noise, since these classes live in the brasaren namespace and the short name resolves to the same type. Other files show the same drift: o in loadListActivity, trt in the category adapter, t for the userlistactivity launch, and sholin for the retry button in mainactivity.

I'll rename every such local to intent. I'll also drop the namespace prefix on showallactivity, and in mainactivity rename sholin to butretry so it matches Resource.Id.butretry and its Butretry_Click handler. I considered a shared helper that builds and starts these Intents. I rejected it because each call site passes different extras ("itemcomments", "itemoutnews", "itemperopeties", "shopproductitems", "itemid", "maintitle"). A helper would hide those differences and turn a pure rename into a structural change. I'm also leaving the misspelled extra key "itemperopeties" alone. showallactivity probably reads that exact string, so fixing it here would break the receiving side.

Scope is the edge case to watch. Naming every local intent is only safe if no two share a scope. In this file each handler declares one. In the category adapter, three Intents sit in different branches: one in the islast branch, one in the else branch's inner else, and one in the outer else. Those are sibling blocks, so C# accepts the repeated name. I still need to check that no enclosing scope in the adapter's click method already declares intent. I also need to check OnActivityResult, whose parameter is named data. That matches the local var data in _llshowallcomment_Click, but they are separate methods, so there is no conflict. I should make sure no handler I touch shadows a field named intent.

Nothing else has to move. Request codes 10 and 20, the flag combination, the "نظرات ", "اخبار ", "مشخصات " and "فروشندگان " title prefixes, and the extra keys all stay as they are. The Finish call after the ClearTop launch stays too. The change is confined to local identifiers, so no other file should depend on these names. The one thing to confirm is that showallactivity resolves without qualification, with no conflicting type of that name in scope.

A test should pin the contract rather than the names. Clicking each "show all" row should start showallactivity with exactly the same extras as before. The comments row should use StartActivityForResult with code 10. Both login gates should start login with code 20 when currentuser is null or its id is not positive. The back path when startfrommain is false should start mainactivity with ClearTop and NewTask and then finish. Because this is a rename, a clean build plus those navigation checks is the real assurance.